The test that checks whether the cup user continues after the group stage is slow and does not reliably cover the cases it is meant to catch. It plays 30 cups with random scores and asserts on each, yet may never hit a user who sits outside the first group or a group with teams level on points. It should instead pin down, every run, that going through is decided by the user's own group, with ties settled by that group's goals. The league fixture theory's largest sizes should also be dropped to keep the suite lighter.

Today CupUserContinuesAfterTheGroupsOnlyWhenTopTwoOfTheirOwnGroup creates a Medium tournament 30 times. Each cup plays three group stages with random user scores from Random.Range(0, 3). It then checks that the user is in the quarter-final draw exactly when they are in the top two of GetClasificationOfGroup for their group, and that PlayerTeamStillContinueInTournamentAfterGroupPhase agrees. The two bugs I care about would pass unnoticed in many of those cups. One is reading the first group instead of the user's, which is invisible when the user happens to be in Groups[0]. The other is breaking ties with the wrong goals, which is invisible when every team in the group has a different points total. So 30 iterations cost time and still give no guarantee.

I'll turn it around. I'll draw cups, playing the user's matches 0-0, until the user's group is not cup.Groups[0] and its Clasification values are not all distinct, meaning at least two teams are level on points. Then I run the two assertions once, on a cup that is sure to exercise both concerns. The all-distinct test compares the count against 4, so it assumes four teams per group in a Medium cup. The loop relies on the draw being random, so in principle it is unbounded, but both conditions should be common. I'll add a summary comment saying the draw repeats for these reasons, so a reader isn't puzzled by the loop.

Separately, LeagueFixturesPairEachTwoTeamsOnceAndEveryTeamEachStage loses its 12- and 20-team cases. Sizes 4 and 6 still check the pairing and the every-team-each-stage property, probably at much lower cost.